The order-list dialog builds its French messages by splicing accented characters into string literals through helper lookups such as Appx.Ref.SC._.e_accent and Appx.Ref.SC._.deg. Examples are "Choisir un carr" + e_accent and "N" + deg + " de table requis". This makes the messages hard to read and hard to search. It is also easy to get wrong: "créée" needs two of those fragments back to back. The wanted outcome is that every user-facing message in this dialog is written as plain readable French, with the accents inline. What users see stays the same.

Right now this view model composes its toasts, dialog prompts and confirmations by concatenation. The square chooser title is assembled as "Choisir un carr" plus Appx.Ref.SC._.e_accent. The toast shown when a PerUser cash-in order belongs to another login splices e_accent twice to spell "créée". The missing-table-number toast uses SC._.deg for the degree sign in "N°". The MapStrictMode messages ("créer une table non définie", "confirmer la création?") each interleave e_accent fragments. The text on screen is fine, but in the source the words are broken across several pieces.

The cause is probably an old worry about source encoding: the accents were kept out of the literals by going through those helpers. The sibling view models that change alongside this one already carry accented French directly in their comments. Examples are "Tuile d'un type de paiement des écrans d'encaissement" and "à accepter (en cours), acceptées", so the project already handles non-ASCII source text. That settles the encoding question for me. Writing é and ° straight into the literals is the simplest fix and matches the surrounding code.

I could instead move these strings into a resource file. That is a bigger change than the need calls for, and nothing nearby uses resources for these messages. I could also keep the helpers and just tidy the spacing, but that keeps the part that makes the strings hard to read and to grep. Inline literals it is. I will keep the dynamic parts, OkSalesOrder.CreateUserLogin and Value, concatenated exactly where they are now.

I have to keep the wording byte-identical apart from the accent substitution. That includes the existing "dans la plan de salle" phrasing, the question mark glued to "création?", and the toast durations of 3, 1 and 2 seconds. The TableNotAllowed and TablePrompt messages appear in two branches, the first check and the later one inside the nested block. Both pairs need the same edit so they stay in sync. The second occurrence has "result =await" with odd spacing. I will leave that alone, since reformatting it is outside this task. The file must be saved as UTF-8 so the é and ° survive. I should confirm the project's encoding settings agree.

I should also check whether anything else in the project still reads SC._.e_accent or SC._.deg. If this dialog was the last user, the helpers might be removable, but that is a separate decision. For now I only stop using them here.

A test should pin down the exact strings shown for each path. It should cover the square chooser title "Choisir un carré" and the PerUser block toast "Commande créée par <login>. Vous ne pouvez pas l'ouvrir". It should cover "N° de table requis" for an empty Value, and both MapStrictMode branches, "Il n'est pas possible de créer une table non définie dans la plan de salle" and "Table <value> n'existe pas dans la plan de salle, confirmer la création?". Each should be checked through a mocked DialogService or NavigationService, so that a wrong encoding or a dropped character shows up as a failed match.